The key string for a user name and e-mail is built in two places: once in FrmMain_Load, which checks the stored value at startup, and again in the key entry form, which checks what the user types. Both copies are identical today, but nothing keeps them that way. If one is edited and the other is not, a key accepted in the entry form could be rejected at the next start, or the other way round. There should be one shared definition, so both places always agree, with no change to the result for any input.

Right now FrmMain_Load reads the registered user name and e-mail, closes the registry keys, and then computes the expected string inline from lengths and character positions of both values. It compares that string with the stored value and switches to demo mode if they differ. The key entry form has the same block of arithmetic, line for line, inside a try whose catch treats any exception as a wrong key. The comment in the code already warns that changing any operand or its order changes the expected string. So any edit to one copy that is not repeated in the other silently breaks the link between entering a key and having it accepted at startup.

I'll lift the computation out of FrmMain_Load into a public static method on FrmMain that takes the user name and e-mail and returns the string. FrmMain_Load calls it in place of the inline block, and the key form calls it through FrmMain inside its existing try. I'm putting it on FrmMain instead of in a separate helper class because FrmMain_Load is where it lives now, and the key form's summary already refers to FrmMain_Load as the reference. That comment gets a note naming the method. The body stays exactly the same, including the unused emailspc local, because the goal is that nothing about the result changes.

One edge case needs stating. An empty user name or empty e-mail makes the arithmetic divide by zero and throw. I'll record that in the method's summary. The key form already catches this and treats it as a wrong key. Whether FrmMain_Load handles it around its call still needs a look, but that behaviour is the same before and after the move. A test should check that the method returns the same string as the current inline code for a few name and e-mail pairs, so both callers stay in step. It should also check that an empty name or an empty e-mail throws.